The shared table manager no longer offers a single overloaded way of loading lookup tables into a form's DataSet. The plain loads and the loads that read from a named source under a condition are now separate, named operations. This business object still calls the old overload for its lookup tables: Request_Datetime_Info, Employee_Info, Bank_Fund_Tranfer_Info, Departure_Place_Info, Ticket_Info and Destination_Info. It needs to load exactly the same tables as before, with the same key columns and filters, so the project builds against the updated framework and nothing changes for users.

In its loading routine, this class checks each lookup table with `DataSet.Tables.IndexOf(...) < 0` and builds it only if it is missing. Most of these loads call `TableManager.LoadForeignTable` with four arguments: the DataSet, the table name, a key column (`Value`, `Employee_Id` or `Departure_Place_Id`) and a fourth string. That string is usually `Request_Datetime`. For Bank_Fund_Tranfer_Info it is a `From_Date <= convert(datetime, …)` expression built from `DateTime.Today`. Ticket_Info is the one call that uses the five-argument form. It passes a separate source, `MELTETIX_Book_Ticket_Flight_Info`, plus the condition `Is_Ticket_Flight=1`. The framework has split these two shapes under new names, so the calls no longer bind. Other business classes are going through the same kind of rename on the field side, moving from `AddNew`, `AddFieldInfo` and `RegisterField` to `GetFieldInfo`.

I map each four-argument call to `LoadLocalizedTable` and the five-argument Ticket_Info call to `LoadTableByCommand`. I keep every argument exactly as it is, including the oddly spelled `condittion` local and `Bank_Fund_Tranfer_Info`, because those names are probably tied to database objects. I don't want a wrapper that keeps the old name alive here. The framework is moving every caller over, and a local shim would only hide whether these overloads still match. I still need to check that the new methods take their arguments in the same order and treat the fourth string the same way. The Bank_Fund call relies on it being a filter expression. I also need to look at the loads that sit between these blocks, such as Status_Small_Info, in case they use the old name too.

The guards stay as they are. Repeated calls still reuse tables that are already loaded, and the fund-transfer cutoff is still fixed to the day the table is first built. That behaviour is documented in the existing comment, and I'm not changing it. If `LoadLocalizedTable` really localizes display text, these lookups may now show translated captions. That is a behaviour difference worth confirming rather than assuming.

A test should pin down four things. After loading, each of the six tables exists once, keyed on the same column as before. Calling the routine a second time doesn't add or reload tables. Ticket_Info contains only rows with `Is_Ticket_Flight=1` from the flight source. Bank_Fund_Tranfer_Info excludes rows whose From_Date is later than today.